Once a key/value control's caption is set to null or empty, the caption area collapses. Setting a non-empty caption later does not bring it back, so the caption stays invisible. Controls should show their caption again when it is given again, so captions can be toggled at runtime.

Right now KeyTextChanged in this control only acts on a null or empty value. It sets the first column's width to zero when there are any columns, and the first row's height to zero when there are any rows. Nothing ever restores them. After a caption is cleared, giving a new one leaves both the column and the row at zero size. The sibling controls have the same one-way collapse on column 0, and the composite control hides its string and bool views' GridParent with SetTextHidden but never undoes it.

The fix is an else branch that sets the same definitions back to GridLength.Auto. It keeps the existing Count > 0 guards so layouts with no rows or no columns still work. I use Auto rather than trying to remember the earlier size, because the caption slot is probably declared Auto anyway. That is worth checking in the XAML. The composite control now restores the string view's caption row itself. I still need to confirm that this row reset is enough to undo whatever SetTextHidden does to that view. A test should clear the key and then set it again, and assert that row 0 and column 0 are back to Auto.